In PlayerMovement, the physics step wraps single identifiers like totalSpeed and jumpForce in parentheses when building the movement force and jump impulse. These parentheses add clutter and make readers think something was once grouped there. Clean them up with no change to how movement or jumping behaves.

In the physics update, the ball's movement force is built from moveDirectionGlobal.x and .z, each multiplied by (totalSpeed). The jump impulse is Vector3.up times (jumpForce). Both parenthesized operands are single variables, so the brackets do nothing. They probably remain from a time when a longer expression sat there. They make a reader stop and look for a precedence issue that doesn't exist.

I'm only removing the parentheses. I'm not renaming anything or reworking the ForceMode calls, because the aim is readability with identical behaviour. Multiplying by a lone float gives the same result with or without brackets, so the forces applied to playerBubble.Rb don't change. The timer countdown and the jumpRequested clear stay as they are. Nothing else needs to change. Running the existing movement and jump behaviour unchanged is enough to check it, since this is a pure tidy-up.